In the headless runner, opening or closing a menu changes nothing on screen. Every window stays visible: main menu, HUD, pause and results, store, confirmation, quit, daily bonus, objectives and tutorial prompts. The only UI animation that does anything is the one that starts a run. Tests can only check animator flags, not what a player would actually see.

Each window should appear when its trigger fires and leave the screen when it closes. Banners should show for a while and then go. Only the main menu should be visible at start.

Today the setup puts UIController and its Animator on a child object called "UIController" under the UI root. The animator gets a single clip, "MainMenuOutToGame", which fires TriggerPlayerRunning at one second. Every other trigger UIController sets (MenuIn, StoreToScore, DailyIn, QuitIn and the rest) has no clip, so nothing moves. All windows are built open and stay open. The objectives animator and the tutorial animator have no clips at all. That is why the screen lists everything at once, and why tests fall back to asserting `GetBool("DailyIn")` or `objectivesAnimator.GetBool("In")` instead of what is shown.

I want each trigger to get a clip that shows or hides the windows its handler implies. A clip's curves address objects by path under the animator's object. The windows ("HUD", "Main menu", "Menus", "Store", "Are you sure window", "Quit window", "Daily window") are children of the root, not of the "UIController" object. So I move UIController and the animator onto the root itself. Then the clip paths are simply the window names, and "HUD/Distance banner/Distance banner" reaches the record label. The alternative is to keep the child object and re-parent the windows under it, which would disturb the rest of the build order for no gain.

I will show and hide by scale (1 or 0), not by active state. The windows' scripts keep running while off screen, and deactivating them would stop that. The one exception is the distance banner's label. The record check waits while that label is active, so its clip drives the active state. A small helper builds a clip that shows some paths and hides those written with a leading "-". A second helper builds a banner that comes in at 0 and goes at the clip's end.

Layers matter, because a clip on one layer should not cut off another. Main menu and HUD go on layer 0, menus and store on 1, are-you-sure on 2, quit on 3, daily on 4, and the two banners on 5 and 6. "MenuOut" is ambiguous: from the main menu's submenus it should bring the main menu back, but from pause or results it should bring back the HUD. I register two MenuOut clips. One is gated by a bool, "MenuOutInMainMenu", which I set true at build time. PlayGame has to clear that bool, and that needs checking in UIController. The tutorial's swipe arrow goes on its own layer so it does not cancel the text prompt. The objectives banner uses an empty path, meaning the window itself.

Windows other than the main menu must start closed. I set their scale to 0 last, after every child is built. A child created under an already closed window would keep the scale 0. The list covers the HUD (found through the coins bar's parent), groupOfAll, the store, the are-you-sure, quit, daily and achievement windows, the objectives window, and the three tutorial elements.

Tests should read the screen rather than animator state. The checks I have in mind:
- the store title appears on StoreOn and is gone after StoreOff;
- during a run the HUD shows coins and score first and the store button is absent;
- the pause title comes and goes;
- confirming "quit to menu" leaves only the main menu's store button;
- the daily bonus appears when due and disappears after it is claimed;
- the objectives window title is on screen when the tutorial ends.